AU7x8112 still tests every phase result against the old `Sucess` state of `AssignedUnit.ReadyState.EnuReadyState`. The other assigned units are moving to a single "go on" state, `Ok`, so this class no longer agrees with them and cannot follow the shared enum. Its `Test` results also still return `Sucess`. The same applies to the `Success_CloseThePlayer` check in `TestComplete`. The class should use `Ok` throughout, as its siblings now do. Then every unit reports and reads "continue" the same way, and the class builds and behaves like the rest.

Each phase in this class (PreInit, Init, InitComplete, PreTest, TestComplete) calls a chain of `My.Component` helpers, such as `initAU`, `IsValidApplication`, `IsPrinterExist`, `hasCorrectExplorer`, `FolderExists` and `FinalTasks`. After each call it returns the `ReadyState` at once if the state is anything but `EnuReadyState.Sucess`. `Test` also builds new `ReadyState` objects with `Sucess`. It does this in four places where it sets a score of 0 and a response message. For example, when `isCorrectMailsSelected` fails, when the dialog handle is 0, or when the memo print style or the attachment option is wrong. It does the same on its final return. So `Sucess` means "this step passed, go on", and a finished `Test` run also reports it.

The sibling units are being moved to one name for that state. AU7x8307 used `ByPass`, AU7x8405 used `Ready`, AU7x8108 used `OK`, and each now compares against `Ok`. VB is not case-sensitive, so `OK` and `Ok` are the same member. The shared enum is probably settling on `Ok` as the only "continue" value, so `Sucess` has to go here too. Otherwise this class either stops building, or it compares against a value the helpers no longer return. The second case would be worse: every phase would bail out on its first check, even when the check passed.

The change itself is a rename. Every `Sucess` in a comparison or a constructor becomes `Ok`. The early-return structure, the `TraceHelp.FinTrace` calls before the multi-line returns, and the order of the steps all stay the same. That order includes saving registry values before `IsPrinterExist`, and activating the application before reading `ActiveExplorer`. I keep the `Test` early returns as `Ok` on purpose. In those paths the phase ran and produced a graded result, so the score of 0 and the message carry the outcome, not the ready state. I don't add a mapping layer that translates old states to new ones. The siblings compare against the enum directly, and that is the pattern to follow.

One spot is not a pure rename. In `TestComplete`, if `CommonTasks` returns something other than the "continue" state, the code restores registry values unless the state is `Success_CloseThePlayer`. That member probably does not survive the unification. Replacing it with `Ok` inside a block that is only entered when the state is not `Ok` makes the inner test always true. The values are then restored on every non-`Ok` return from `CommonTasks`, including any case where the player is meant to close. The comment above it still describes that exception. So I need to check the enum for a close-the-player value, then fix either the condition or the comment, so the two don't disagree.

Beyond this file, any remaining `Sucess` use elsewhere in the project still needs a look. So do the helpers in `My.Component`, to make sure they now return `Ok` where they used to return `Sucess`. Otherwise this class compiles but stops at the first step.

A test should pin down three things. Each phase continues when every helper returns `Ok`, and it returns the first non-`Ok` state unchanged. `Test` returns `Ok` both when it awards 100 and when it sets a score of 0 with the `Html_Response_SRF`, `Html_Response_A`, `Html_Response_B` or `Html_Response_C` messages. `TestComplete` calls `RestoreRegistryValues` when `CommonTasks` returns a non-`Ok` state, and the test should record which states trigger it.